Clean up two small readability problems in the helper that opens the BGTJ.sqlite dictionary database and runs the intersect geoprocessing step. One is a redundant self-assignment when creating the SQLite helper. The other is a throwaway alias for the intersect parameters. Behaviour must stay exactly the same. The code should simply read clearly for whoever maintains it next.

When the helper builds the SQLite connection to BGTJ.sqlite, it writes `obj = obj = RDBFactory.CreateDbHelper(...)`. The double assignment does nothing extra. It only makes a reader stop and wonder whether something else was meant there. Later, the intersect step fills `gPParamClass2` (second layer, output path, `EnumGPType.Intersect`). It then copies that into a local `in_param` used only once, as the argument to `gPHelper.ExeGPForProces` together with `ref featureLayer`. Both are leftovers with no purpose. I'll reduce the assignment to a single one and pass `gPParamClass2` to `ExeGPForProces` directly, dropping `in_param`.

Neither edit changes semantics. `GPParamClass` is passed by reference value either way, so the callee sees the same object. The `ref featureLayer` output, whose fields follow the `_1` suffix naming that later code reads, is untouched. The null check on `obj` and its exception message stay as they are. Nothing outside this method refers to `in_param`, since it is a local, so no other code needs to change. A regression run of this export path should give the same intersect output and result database as before.